The EFOS supplier service has fallen out of step with the code around it. Its calls that load received CFDIs against the EFOS list use argument names the loader no longer accepts. The query that looks up each supplier's case refers to a pending-item type, and a state filter, that do not line up with the current pending-item model. The service needs to build again and show each flagged supplier's case state against the current model. The supplier list, the single-supplier detail and the workbook export all depend on this.

ServicioEfos reaches FuenteEfos.CargarRecibidasEnListaAsync from three places: the supplier list, the single-RFC detail, and the workbook export. All three pass named arguments `rfcProveedor` and `incluirHistorico`. As far as I can tell, the loader now takes `soloRfc` and `incluirEmpresa` instead, so those call sites no longer bind. I still need to open FuenteEfos and confirm the new parameter meanings. The plan is to keep the values as they are: null for the list and the export, the normalized RFC for the detail call. The boolean stays false for the list and true for the other two. The method's own `incluirHistorico` still goes to ArmarProveedoresAsync unchanged. What the second flag now controls is not obvious from its name, so I want to read the loader before trusting that the old true/false mapping carries over.

The case lookup filters Pendientes by `TipoPendiente.OperacionesEfos` and drops `EstadoPendiente.Descartado`. The related changes elsewhere show the pending model was reworked: types like IngresosNominalesNoCoinciden and states like Cerrado and ResueltoPorUsuario. So these two names probably no longer exist or mean something else. The case kind that matches a flagged supplier is most likely `ProveedorEfos`. I could look for the closest replacement for the discarded state, but I don't see an obvious equivalent. I'd rather filter only by company, type and RFC key than guess at one.

That is a behaviour change, not only a rename. Whatever state the newest case carries now becomes the supplier's reported state, including a closed or dismissed one. Before, a discarded newest case was skipped in favour of an older one, or no entry was left at all. The comment about discarded cases being filtered out has to go with the filter. The remaining selection rule stays as it is: latest PrimeraVezUtc, then higher Id to break ties. An RFC with no case still gets no dictionary entry, so Vista still reports no state. The `claves` list is still matched against Clave exactly as stored in the list record, with no normalization.

Tests should cover several things. Each of the three entry points should pass the right RFC filter and flag to the loader. With two cases on one RFC, the later PrimeraVezUtc should win, and the higher Id should win on a tie. An RFC with no ProveedorEfos case should yield no state. A case of a different type with the same Clave should be ignored. Finally, a test should record what a closed newest case now produces, so the choice is visible.